GetBlobs reports wrong numbers for each region it finds. A blob's pixel count comes out one too high, and its bounds width is 4 more than its height convention suggests. Height is already the highest y minus the lowest y, and width should follow the same rule. Anything that sizes, ranks or crops by these values is skewed, including the choice of the biggest blob. Counts and extents should match the pixels actually painted.

The flood fill in the blob finder seeds its queue with the starting point and bumps ans.Count right there. The loop that drains the queue probably counts each point it paints as well, so every blob gets counted one extra time. Separately, FinalizeAdjust turns the stored maxima into extents. It sets Width to max x minus min x plus 4, but Height is just max y minus min y. The comment above it even describes the odd result: x from 10 to 20 gives width 14. Nothing explains the extra 4, so the two axes disagree.

I'll drop the seed increment and the +4. I could instead switch both axes to inclusive extents with +1, but that would change Height too. Callers that already rely on the max-minus-min height would break. Making width match height is the smaller and more consistent fix. I still need to check callers of Bounds, such as the KeepBlob path, for any code that quietly compensated for the inflated width. I also need to confirm the loop really does count the seed.

The test should use two blobs whose width and height differ: a tall 2 by 6 white block and a wide 6 by 3 grey block. That way a mix-up between axes shows. Two red pixels inside the grey block sit below the 200 threshold, so the count must be 16, not 18, and those pixels must end up black. The test should also pin the exact Rectangles, the two distinct paint colours on painted pixels, and that GetBiggestBlob returns the 16-pixel blob.